The clock helper that timestamps proxy and export runs is named PrmNow. The name is unclear: it reads like an abbreviation of the proxy run model. Yet the export-run code calls it just as much, to start runs, mark items started and finished, report frame progress, close runs and take snapshots. I want it renamed to something that says what it is, a shared monotonic seconds clock used by every run panel. Its behaviour should not change. The name matters because new readers, especially in the export path, stumble over it.

Today PrmNow is a private static method on MainWindowViewModel. It returns Environment.TickCount64 divided by 1000.0, so it gives seconds from a monotonic tick count. The proxy-run code uses it everywhere it hands a time to its ProxyRunModel: construction, ItemStarted, Frames, ItemFinished, Finish and Snapshot. The export-run code does the same through _exportRunModel. That includes the loop that closes unfinished items as Canceled or Failed from _ermDone up to run.Count, followed by run.Finish.

The only problem is the name. Both run paths use this clock, so a name tied to the proxy model misleads anyone reading the export code. It also hides the method's real job, which is a clock for runs. I'll call it RunClockNow. That says it reads the current time for run bookkeeping and takes no side in proxy versus export.

I considered giving each model its own clock, or passing a clock into ProxyRunModel. Both would change structure for no gain. The models already take the time as a parameter, which keeps them free of I/O and timing, and that is good for testing. One private static helper is still the right shape. I'm only changing its name.

This has to be a full rename across both partial-class files of MainWindowViewModel. The file with the definition and the proxy-run callers changes together with the export-run file. Every call site moves over, and none may be left pointing at the old name, or the build breaks. That makes the compiler the main check. The body stays exactly the same, TickCount64 over 1000.0, so the snapshots behave as before: the same elapsed times and estimates. Before finishing I should search the project for any other PrmNow references, such as tests or other partials, and rename them too. No new test is needed beyond the existing run-model tests passing unchanged. Those tests feed explicit times into ProxyRunModel, so they probably never touch this helper.